The test helper that finishes a transfer sometimes gets stuck. The Done button can already be enabled while an alert is still on screen, or an error alert appears whose dismiss button is not the usual OK. The helper should clear any alert before tapping Done.

Right now the loop runs up to 3 times and stops as soon as DoneEnabled() is true. If an alert pops up over a result screen whose Done button is already enabled, the loop never runs, and phone.Tap("DoneButton") fires with the alert still up. The later Wait for MainPage or KYCReviewLandingPage then fails. Also, when an alert is handled, the loop always taps the "button_ok" string from StringResources. Some alerts are probably error alerts whose button is "error_button_ok", so that tap does nothing.

I'll make the loop go on while Done is not enabled or an alert is visible, still capped at 3 passes. For the button, I'll check whether the rendered screen contains "error_button_ok" and pick the matching resource, falling back to "button_ok". That keeps the change local and avoids adding a new helper. A test should cover an error alert shown alongside an enabled Done button and confirm the flow reaches the main or KYC page.